All database work in the application ends up on one connection. The Connection property caches a single DbConnection for the whole application domain, so every thread and every request uses the same object. Concurrent requests therefore interfere with each other on it. Each request or call context should get its own connection, which should still be opened on demand and recovered when broken.

Today the Connection getter keeps a static field, conn. The first time it is read, the getter fills that field from GetDBConn(ConnectString) and opens it. After that the field is never cleared, so every later caller on any thread gets the same object. A Broken connection is closed and reopened, a Closed one is reopened, and anything else is returned as is. That single shared instance is the cause: a connection object is not meant to be used by concurrent requests. Adding a lock around the field would only make requests queue on one connection. Instead I want GetDBConn to be the source of truth. Its comment says it keeps one connection per request or call context, so I drop the static field entirely and call GetDBConn on every access. I still need to confirm that GetDBConn really scopes its cache that way and does not hand back a shared instance.

A connection that was just created arrives Closed. The existing Closed branch opens it, so the separate null case goes away and I only update that branch's comment. The Broken handling stays as it is. Tests should check three things. Two concurrent requests get distinct connection objects. Repeated reads within one request return the same open connection. A connection that a caller has closed or that has gone Broken comes back open.